The activity chart control starts its 500 ms redraw timer when it loads but never stops it. After the control leaves the visual tree, the timer keeps ticking and keeps the control alive. The timer should stop, and let go of the control, when the control unloads.

The control currently runs a DispatcherTimer, _timer, whose Tick is handled by TimerOnTick. Every 500 ms that handler draws the pending list from the one-slot queue, but only while the view model reports itself active. OnLoaded starts the timer and takes the view model from DataContext. Nothing stops it. A running DispatcherTimer is kept alive by the dispatcher, and its Tick delegate holds a reference to the control, so a control that is closed or swapped out probably stays in memory and keeps waking up. My fix is to handle Unloaded by stopping the timer and detaching TimerOnTick.

WPF can raise Loaded again after Unloaded, for example when a tab is reselected. So I need to check whether OnLoaded wires Tick itself or only the constructor does. If only the constructor wires it, detaching on unload would leave a timer that ticks into nothing after a reload. In that case OnLoaded should re-attach, taking care not to add the handler twice. Printing draws directly, so it is unaffected. A test should load and unload the control and assert the timer is disabled, then reload it and confirm that drawing resumes.